Wind mills are placeable, but nothing makes them pump. No wind ever reaches them, and the player has no way to catch a wind and put it on a mill. A mill built on a puddle just sits idle, so the wind-mill mechanic is dead in play.

What is wanted: while a mill needs wind, a wind blows in from the far end of a lane and glides across it. The player can capture it with the cursor and Enter, then drop it on a mill. The mill should pump only while that wind lasts.

Today a SourceTap built as a WindMill reports NeedsWind and pumps nothing. The HUD's useTile handles only three things: claiming a collar on the cursor's tile, dropping DaBomb, and building the selected card's kard. CaptureWind in TowerManager only records the captured wind. It never marks the wind captured and never takes it out of ActiveWind. Nothing spawns a wind, and a Wind has no glide steps or drop behaviour.

I plan to spawn winds on a counter in TowerManager, every 4000 ms. A wind is created only when some tap needs wind, none is captured, and no undropped wind is flying. It is placed at the last column of a random lane and glides toward column 0. It moves _glideSpeed pixels per 50 ms step, and its GameTile is updated from its centre so the cursor can find it. If it reaches the end of the lane it is done. In useTile the checks run in this order: collar first. Next, a captured wind plus a mill that needs wind on the cursor's tile means DropWind. Then an undropped wind on the tile, with nothing captured, means CaptureWind. If the assist manager requires capturing or dropping wind, the input goes no further, so it never falls through to a bomb or a kard. Dropping the wind re-adds it to ActiveWind as dropped, tied to the mill's tile.

How the mill consumes the wind's Durability still needs a look in the tap code and the other files, as does removing the spent wind. The test should pin down several things. No water comes before any wind. The wind moves left. Using the item on its tile captures it and empties ActiveWind. Using the item on a plain tile leaves it captured. Dropping it on the mill clears CapturedWind. Water then ends at 3 × Durability, and the wind is gone from ActiveWind afterwards.